Inside the ApplicationLayer.OperationLogs namespace, the plain name OperationLog is ambiguous or resolves to the wrong type, so the operation-log code fails to compile or uses the wrong type. Callers also must pass null explicitly for optional identifiers. The code should build unambiguously, and callers should be able to omit those identifiers.

LogAsync declares a local typed as plain OperationLog and assigns the Log call's result to it. The IOperationLog interface returns BusinessLayer.OperationLogs.OperationLog, and the stack item's OperationLog property is being retyped to the same business-layer class. Inside Ixritec.ApplicationLayer.OperationLogs, the bare name probably resolves to something else, perhaps an application-layer type or the namespace itself. I fully qualify the local rather than add a using alias, because the stack item uses the same explicit form. Other files in the same sweep use aliases for Task and CustomerActivity, so there is more than one ambiguity to fix across the project.

Log now has defaults for refInternalId, definitionRefInternalId, the renamed referencedOperationLog, and note. I give LogAsync matching defaults for refInternalId and definitionRefInternalId so callers that only log a code and an id can drop the nulls. Existing positional callers keep working. A test should confirm that an end code's entry is still linked to its start's stored log, and that a start with omitted identifiers logs with null references.